The Forest level ("Deer hunt") asks for two deer, but the hunt scene only ever holds one. A player can shoot the deer, earn the reward and still never unlock or complete the level. The hunt should place a second deer so the Forest level can actually be finished. Separately, a wolf kill in Taiga should show the wolf trophy icon on the wolf's marker, the way deer and bear kills already show theirs. Tests should be able to refer to the extra deer by its own name.

HuntAnimals puts one animal of each species on the meadow through calls to Animal<T>, and wraps the predators in Predator. The level catalogue now says the Forest level wants a deer count of 2, while the hunt spawns a single Deer. The one-deer hunt therefore tops out at "one deer of the two", and "unlock" never reaches the prefs. The wolf call also ends at bag with no trailing name, while Deer and Bear pass their species string there. That last argument probably drives the trophy icon on the animal's marker, which would explain why Wolf/Marker never shows wolf_trophy.

The fix is to spawn a second BHDeer with the same stats as the first and pass "Wolf" to the wolf's call. I put the second deer at (20, 0, 74), well away from the first at (10, 0, 27), so one shot doesn't leave both in the same spot. Animal<T> names the object after the species, so two deer would both be called "Deer", "call Deer ..." lookups would be ambiguous, and no "Deer2/HeadHit" would exist to find. Renaming the returned object to "Deer2" gives it a unique path without changing the helper's signature for every other species. Making the helper count duplicates would touch every call for one case. The header comment should mention the second deer and why it exists.

Other code has to follow. The test that deactivates every animal before sending the dog needs "Deer2" in its list, or a live deer remains. The scoring test should shoot the first deer and check there is no unlock yet. It should then wait for the alarmed second deer to settle, shoot Deer2's head, and check for "\"0\": \"unlock\"" and Complete0 in the menu's Maps. The Taiga test should check that the wolf marker shows the wolf_trophy icon.